The tests for the shrine and the cursed altar bypass the game. They start with a plain "play" and then call the object's action handler directly with the hero's Player. A broken path from the keyboard to the object, such as reach, input or who counts as the user, would therefore go unnoticed. The tests should drive these objects the way a keyboard player does: walk up to the object, press the action key, and check gold and buffs.

Today the `Start` helper runs "play", waits 5 frames and returns the hero's PlayerData. `Use` fetches the ModObject component and calls `OnAction` with the hero's Player and `false`, then returns the bool result. The tests assert on that bool: true for the first shrine use and for the altar, false for a second shrine use and for a hero without enough gold. So they check the handler's return value, not what a player experiences.

I'll start the run with the host's `PlayAlone` so there's a single keyboard hero. `Use` becomes an instance method that walks the hero's GameObject to the object's position with the host's `WalkTo` and then sends "key Return". It no longer has a return value, so the asserts on it go. That's fine because each test already checks the visible effects. For the shrine, gold drops by 30 once, the "modobjward" buff appears, and a second use leaves gold unchanged. For a hero with only 10 gold, gold stays at 10 and no buff is applied. For the altar, both curse buffs appear. Those are exactly what the bool stood in for, and now they're reached through the real input.

Some edge cases need care. `WalkTo` gives up after 400 steps, or stops once it's within 4 units, without reporting failure. If the hero can't reach the object, the gold and buff asserts will catch it. It's probably worth checking that 4 units is inside the action range and that Return is the action key in single-player. The cleanup blocks that destroy the object and clear buffs stay as they are.